Several moves only fire on exact stick angles. SuperDash needs precisely 135 or -135 degrees, and crouch and the down-fall animation need straight down or an exact diagonal, so analog input that is slightly off does nothing. Separately, Jump is refused whenever the player is not grounded, so a wall touched earlier gives no push-off. Inputs should be forgiving, and wall jumps should work. Both need test coverage.

Right now the player code compares InputAngle() with exact values: 135 and -135 for SuperDash and its combo, and 180, 135 and -135 for crouch friction. The animation code sets isDownFall from moveInput == Vector2.down or the two exact diagonals. A real stick almost never lands on those values, so the moves are nearly impossible to trigger. I'll switch to tolerances. The diagonals accept anything within 22.5 degrees of ±135, which is half the gap between two of the eight directions. "Down or down-diagonal" becomes |angle| > 112.5. Snapping the input to eight directions first would also work, but it touches every consumer of moveInput. In the jump path, the early return on !canJump || !isGround blocks a wall jump, so it also has to be skipped when isOnWall is true.

The tests should pin each case down. In the crouch test, moving 0.1, -0.99 is nearly straight down but not exact, and it must set both isCrouching and the isDownFall bool. In the SuperDash test, -0.6, -0.8 sits about 8 degrees off the diagonal (my estimate), and it should still log both SuperDash and SuperDash Combo a second time. For the wall, the test builds a tagged collider and sets wallJumpForce = 2. The player touches the wall on the ground, jumps, then presses Jump again in the air. The test expects horizontal velocity -2 and vertical velocity equal to the earlier value plus 5. That -2 for a wall on the left looks surprising, so it still needs a look against the wall-jump code.